Two instances of this player-data model that compare equal can produce different hash codes. This happens when their collection fields (unlocked icon ids, opened one-time gachas, currency boosts, free gachas, completed passive tutorial stages, unlocked alliance badge icon ids and the bundles map) are separate but equal-content objects. That breaks the hash/equality contract, so dictionaries and sets keyed by this model miss entries they should find. Equal instances should always hash the same, based on the contents of their collections.

Right now GetHashCode XORs in each scalar field, skipping zero or null values, and for every collection field it calls the collection's own GetHashCode. The doc comment admits this: equal instances with distinct lists need not share a hash. I assume the equality method above compares collections by content; the `return true` at the end of it suggests an element-wise comparison that I should still confirm. If so, the collection hashes are reference-based while equality is content-based, and that mismatch is the bug.

I'll add two private static helpers. For the lists I'll use an order-sensitive fold: start at 17, multiply by 31, add each element's hash, and treat null elements as 0. That fits sequences, where order matters for equality. For the `bundles` dictionary, order must not matter, because two equal maps can enumerate in different orders. So I'll combine each key and value into one term and add the terms together, which doesn't depend on order. Null values count as 0. Keys are strings and dictionaries reject null keys, so I won't guard for them. An empty list hashes to 17 and an empty map hashes to 0, and both are consistent across instances. This relies on the element types (BoostedCurrentyTO, FreeGachaTO, BundleInfoTO, PassiveTutorialStage) having content-based hashes of their own. That still needs checking, or the problem simply moves down a level. The doc comment needs rewording to match the new behaviour.

A test should build two equal instances with freshly allocated but identical lists, plus bundles maps filled in different insertion orders. It should assert that Equals is true and that the hash codes match. It should also check that changing one list element usually changes the hash.